Trick blocks in the hosted GameScene now carry trigger volumes for entering a trick area, starting at the lip and ending at the landing. The scene still lacks what the trick flow needs on the HUD side: there is no gesture manager, no gesture recognizer with its point prefab and progress bar, and no orthographic NGUI camera for it to draw against. A run that reaches a trick block therefore cannot perform the trick. The scene also needs a way to leave an object-holding field, such as the trick button panel, deliberately empty rather than filled with a placeholder.

Today the scene table builds GameScene from the shared Ui entry plus a set of roots. Its HUDManager gets only the pause menu buttons placed under the menu placeholder. Every object-holding field the description doesn't mention is still filled in. Fill-in is skipped only when the field already holds something, or when the scene isn't a game scene and no value is given. So HUDManager's gesture HUD exists only as a generic placeholder of the declared type. Nothing provides a GestureManager, and the trick button panel is always populated. With trick blocks now firing TrickEvent triggers, the trick path probably reaches the gesture objects and fails on missing or wrong parts.

I want the gesture HUD to be a real GestureRegconizer, which the existing "+T" word already supports. Its point prefab gets a BoxCollider. Its progress bar comes from a new art entry that builds a UISlider with a UISprite child named Foreground, because the slider probably looks for that foreground. A new GestureManager root points both of its references at the HUDManager's gesture HUD through the existing "/Root/path" form. That way manager and recognizer share one object instead of each getting its own placeholder.

The recognizer and NGUI widgets need a UI camera that behaves like NGUI's, meaning orthographic with size 1. I'd rather not put that camera setup into the generic Ui entry other scenes use. Instead GameScene gets its own "UI Camera" root with Camera and UICamera plus a new "ortho" word, and HUDManager gains UIRoot so its widgets sit under a root. The word goes in the same word loop as "@Layer" and "trigger", so it works on placeholders too. It has to be left out of the type-name loop on roots as well, or "ortho" would be looked up as a type because it begins with a letter. "off" and "prefab" are already excluded the same way.

For the trick button panel I need the opposite of fill-in: the field must stay null. The likely reason is that HUDManager chooses between the button panel and gestures based on whether the panel exists, though I still need to check that in HUDManager. A value of "none" joins the skip condition in the GameObject/Component branch. It sits beside the existing checks rather than replacing them, so a field that already holds an object is still left alone. The check only sits in that branch, so a string field whose value happens to be "none" keeps its ordinary meaning. The doc comment on the field grammar and the one on ByType both need the new words.

Edge cases: "none" must not be read as a path, type or art name. That holds because the skip happens before any of those are parsed. "ortho" on an object that already has a Camera reuses it rather than adding a second one. The progress bar art entry is called once per use, so each scene load gets a fresh slider.

A test should load GameScene and check several things. UI Camera is orthographic with size 1. HUDManager has UIRoot, and m_trickButtonPanel is null. m_gestureHUD is a GestureRegconizer whose point prefab has a BoxCollider and whose progress bar has a Foreground UISprite child. GestureManager's m_gestureHUD and m_gestureRegconizer are that same object. No error should come from looking up a type named "ortho". Running through a trick block should then reach the gesture flow without null references.